The two NetworkRigidbody tests in NetworkTests each repeat the same setup word for word. Each one loads the battle level, sets a one-second fixed step, puts the server clock at 100 seconds and joins a room. Each one then builds its photon views with the same long View call, passing Rigidbody and NetworkRigidbody and fetching the component. This duplication makes the tests hard to read, and any change to the shared setup must be made in two places. The tests should share that setup and behave exactly as they do now.

Both NetworkRigidbody tests open with the same four steps: LoadBattle, Time.fixedDeltaTime = 1f, PhotonNetwork.ServerTimeOffset = 100, then JoinRoom. Each then creates two bodies by calling View with a name, a view id and an owner id, always passing typeof(Rigidbody) and typeof(NetworkRigidbody), and calling GetComponent<NetworkRigidbody>(). The only parts that differ are the name, view id and owner: "Car"/1001/1 and "Remote"/2001/2 in one test, "Turning"/2001/2 and "Straight"/2002/2 in the other. Everything else is noise that hides what each test actually checks.

I'll pull the room setup into a static helper named after the state it produces: the battle level, a joined room and the server clock at 100. I'll also add a short Body(name, viewId, ownerId) helper that wraps the View call. I'm choosing plain static helpers over a constructor or a class fixture because the other tests in NetworkTests probably don't all want a joined room with this clock offset. Making it the default for the whole class could change their behaviour. The helper sets Time.fixedDeltaTime to 1f just as before, and the tests still step or override it themselves afterward, so I'll leave that ordering as it is.

Nothing about behaviour should change. The calls run in the same order with the same arguments, so the assertions on send timing, the 0.22-second render delay and extrapolation in degrees stay as they are. No other file needs to change for this. No new test is needed. The existing two tests passing unchanged is the check that the refactor kept everything the same.